The statistics page keeps the list behind its second paginated table in a private field called `monans2`. The name says nothing about what the list holds, which is products that are running low on stock. That makes the paging code and the data-loading code hard to follow. The field should have a name that describes its contents, and the page's behaviour should stay exactly the same.

Today the loading routine groups the `chitietmonAns` records by `MonAnId` and projects each group into a `DanhSachSanPhamBanChay`. It stores the result in `monans2`. `UpdatePaging2` then reads that field in two places: it computes `TotalPages2` from its `Count` divided by `PageSize2`, and it slices it into `PagedProducts2` with Skip/Take. The trailing "2" only ties the field to the second pager (`PageSizes2`, `CurrentPage2`). It does not say that this is the low-stock list, so a reader has to trace the query to learn what the table shows.

I am renaming the field to `sanPhamSapHetHangs` and keeping its type and initializer. I am not introducing a new wrapper type, because the element type `DanhSachSanPhamBanChay` already fits, even though its name suggests best-sellers. Renaming that type would touch far more code. I am also leaving the paging members with their "2" suffix, so that this step stays a pure rename.

Every reference has to move together: the assignment in the loader, the declaration, and both uses in `UpdatePaging2`. Any other spot that still uses the old name, such as page markup, probably needs a look as well. A check should confirm that the project builds and that the second table still pages the same way, with the same counts and page boundaries, for both page sizes offered.